Importing keyboard data for a single keyboard damages data it should leave alone. When a stored layer is missing from the imported file, the import tries to drop that layer but deletes a key record with the layer's code instead. Keys on the same keyboard in layers the file never mentions are also treated as absent and get deleted. After keys are removed, the in-memory record of stored keys still lists them. A keyboard import should remove only layers that are really gone and keys missing from the layers being imported, and it should keep its cached state consistent.

In the layer-cleanup loop, when `layersComputador.Find` finds no match for a stored layer (same `CodigoTeclado` and `NumeroLayerTeclado`), the code sets `TeclaTecladoNegocio.Codigo` to the layer's code and calls `Exclui()`. That removes a key whose code happens to equal the layer's code, and the layer itself stays. The comment there even says the removal is meant to go through the key object, which is wrong. I'll route it through `InfLayerTecladoNegocio` and set both `Codigo` and `InfLayerTecladoEntidade.Codigo`. It probably needs the entity code set too, because `Exclui` may read from the entity and not from the wrapper property. That still needs a look, but setting both costs nothing. The sibling importer in the MGV7 namespace has the same bug and needs the same fix.

In the key import, when `codigoTeclado` is set, `listaCadastrados` holds every stored key of that keyboard. The later pass that deletes stored keys not found in the file then removes keys on layers the file doesn't cover. I'll narrow the snapshot to keys whose `LayerTeclado` appears somewhere in `lista`. The full-maintenance path with no keyboard code keeps its current behaviour. One edge case: an empty `lista` now gives an empty snapshot for a keyboard import, so nothing gets deleted, which is the intended result.

After each `Exclui` in that deletion pass, `ListaTeclasCadastradas` still holds the deleted key. Later lookups could then treat it as existing. I'll find the entry whose value has the same `Codigo` and remove it by key, after a null check because the key may not be cached.

Tests should cover three cases. An orphan layer is deleted while the key sharing its code survives. A keyboard import leaves keys on other layers of that keyboard untouched. A deleted key no longer appears in `ListaTeclasCadastradas`.